Painting a style with no gradient through the plain Graphics overload of FillRectangle can leak a brush, because the brush it gets may be a temporary one that nobody disposes. GDI handles should not pile up during repeated design-time painting.

Today the gradient-aware FillRectangle(Graphics, Rectangle) always calls GetBackBrush(null, r), fills, and disposes the brush only when IsGradientBack is true. For the solid case I expect GetBackBrush falls through to the base, which returns BackBrush when no cache is passed. The base is also being reworked so BackBrush may hand back a fresh brush when the cached backBrush field is null. The base's own FillRectangle(Graphics, Rectangle) will dispose that brush whenever it is not backBrush. So in the solid case this override probably leaks whenever backBrush is null, and it must not dispose a brush that is cached.

Rather than copy the base's dispose-if-temporary check here, I return early to base.FillRectangle when IsGradientBack is false, so one place owns that rule. The gradient path stays as it is. I assume GetBackBrush builds a new gradient brush each call, so disposing it without a condition is right, but that needs a check. A test should fill with a solid style with and without a cached backBrush and confirm the cached brush still works afterwards, then fill with a gradient style to confirm its brush gets disposed.